The Games5 test never checks that clicks on the board are ignored while the board is faded out during the start screen. It probes the "off the board" case later with a click that proves little. It should assert directly that a faded-out board button stays interactable after being clicked.

Right now the test clicks "Game/Question/AnswersOrganizer" with the comment "nothing happens off the board", just before the real board click on Animals0. That check is weak: it asserts nothing afterward. Meanwhile there is an important case left unchecked. Right after the "StartGame" clip's events, when steps[0].alpha is 0 and steps[1].alpha is 1, the board is faded out, and a click on it should not register. I'll add a click on "Game/Board/Animals0" at that point and assert that the Animals0 Button is still interactable. That is observable, because later in the test a real click makes it non-interactable.

I'll drop the AnswersOrganizer click, since the new assertion covers the blocked-input idea more concretely. Nothing else needs to change. The later flow still clicks Animals0 and expects interactable to become false. That confirms the earlier blocked click left the button in its original state, so the two assertions pin down both sides.